Widgets hosted on a control have no way to learn the DPI of that control, and they are not told when it changes. This happens, for example, when the window moves to a monitor with different scaling. As a result, widgets cannot scale their layout, fonts or images correctly on high-DPI or mixed-DPI setups. The widget host should expose the current device DPI of its control and announce changes to it. Widgets can then read the value and react. This should work whether the host control is a top-level form or a child control.

Right now the widget host attaches to its Control by hooking Invalidated, Paint and Disposed. Detach unhooks Invalidated and Paint. Nothing tracks DPI, so a widget that wants to scale has nothing to ask and never hears about monitor changes. I want the host to hold the control's DeviceDpi, expose it as a read-only property, and raise a DeviceDpiChanged event only when the value actually differs. The Widget side can then subscribe when its Host is set, seed its last-known value, and hand old and new DPI to a virtual OnDeviceDpiChanged.

Which WinForms event to listen to depends on the control type. A Form receives DpiChanged, and that event carries DeviceDpiNew. A child control receives DpiChangedAfterParent, which has no payload, so there I re-read Control.DeviceDpi. I check `control as Form` and subscribe to exactly one of the two. Detach has to make the same check so it unsubscribes the same handler; I'll leave a comment saying so. I also seed the field from control.DeviceDpi at attach time, so the property is correct before any change event fires.

I route the update through a private setter that compares values before raising the event. That keeps the two handlers trivial and avoids spurious notifications when a DpiChangedAfterParent arrives without a real change. Detach doesn't touch Disposed, but I am adding DPI unhooking there, so cleanup stays symmetric with the DPI subscription made at attach.

Control.DeviceDpi is missing under mono's WinForms. The exception form already works around that with its own guarded helper, but this host reads DeviceDpi directly, so it probably still needs a look if widgets are meant to run on mono. For tests, I want to pin down these cases:

- The initial value equals the control's DPI at attach.
- A form DpiChanged with a new value updates DeviceDpi and raises DeviceDpiChanged once.
- The same value raises nothing.
- A child control picks up changes through DpiChangedAfterParent.
- After Detach, no further events reach the host.